When memcached rejects a store, for example because the item is too large, the cache client must report it as a MemcachedClientException. Later calls must keep working. Today this failure path has no test coverage. Without it, a server error could go unnoticed or leave the client unusable.

The cache tests cover add, get and remove on the happy path. Nothing checks what the BeITMemCached client does when the server answers a store with an error. I want a test that forces that error reliably. An item far past memcached's 1 MB limit will be refused even if the client compresses it. Concatenating many random GUIDs gives a value that cannot compress well. A repeated character would compress too easily and might slip under the limit. The test asserts that Add throws MemcachedClientException. It then checks that a following Get with a factory returns "small". That second part pins down that the connection is still usable after the error, and that no stale partial value is left behind.

The test needs a running memcached server. How the client reaches it, and whether this failure case actually throws MemcachedClientException, still needs a look in the library. I need System.Linq and the BeITMemCached namespace. Separately, the HttpRuntime.Cache tests need the app paths set before they fake a request, so that Mono's web configuration loads.